Checking for updates always reports success, even when checking an individual installed product fails. Only an unexpected exception makes it report failure. The language of an installed product is also not read correctly from its stored code. On top of that, an update that starts successfully can still end up flagged as having hit an exception. Callers need an accurate result and the correct product language.

Right now `CheckForUpdates` loops over the installed applications and calls `checkUpdateProduct` for each one, but it throws away the returned value and returns true unless something throws. I want to keep checking every product, so one failure does not skip the rest. I will remember whether any check failed and return the negation of that, and the catch block still returns false. A test should cover a mix of passing and failing products and expect false, with every product still checked. In the update retry loop, the branch where `updateInfo` is a `DateTime` starts the update and breaks. It leaves `exceptionOccurred` as it was, probably true from an earlier attempt, so I will clear it there before breaking.

The language lookup passes `langCodeValue` to `Convert.ToInt32`. That value is probably a binary registry value, a byte array, so the conversion cannot give the LCID. `BitConverter.ToInt32(langCodeValue, 0)` reads the first four bytes in machine byte order. That assumes the array holds at least four bytes, which I still need to confirm. A test should turn a known LCID byte array into the expected parent culture name in lower case.